The slideshow in the picture model changes which picture is visible from the timer's background thread. Property-change notifications therefore fire off the UI thread, and bound views can fail or misbehave. Picture advances should happen on the caller's UI context when one exists.

Right now the Timer is built with an interval of Tgzs003.Safe(2) seconds times 1000, and its Elapsed handler does all the work in place. It finds the index of the currently visible picture, wraps to 0 or starts at the first picture when none is visible, sets IsVisible true on Items[index], and clears it on lastPic. Elapsed runs on a thread-pool thread, so those IsVisible setters raise their change notifications there, and anything data-bound to them sees cross-thread updates. The existing comment even says so. Marshalling inside each item's setter would spread the fix across the model, so I keep the fix at the timer.

I capture SynchronizationContext.Current where the timer is set up, which is probably while Play runs on the UI thread. I move the index logic into a local advance action, and Elapsed posts that action to the captured context. When there is no context, as in tests or non-UI hosts, Elapsed calls advance directly, as it does today. Post is asynchronous, so a tick can be handled slightly late. A test should install a recording SynchronizationContext, start the timer, and assert that each advance is posted through it rather than run inline. A second test should cover the null-context fallback and check that the wrap-around order stays the same.